Rental billing gets the last day wrong. When a rental's end time of day is earlier than its start time, the end date is skipped entirely in the hourly, half-day and weekend day counts. When the end date is reached at some other time than the exact start timestamp, it is billed as a full day instead of with the last-day amount. The last-day half-day count also measures the return time against the first day's billing window. Every calendar day of a rental, the end date included, should be billed correctly, and a return at midnight should count as using the whole last day.

The three counting loops (hours not billed, half-days not billed, billable days in weekends) start from the rental start and step forward a day at a time. They compare `dtStart <= dtEnd` on full timestamps. Each step keeps the start's time of day, so the loop reaches the end date only if the end time is at or after the start time. A rental from 14:00 on day one to 10:00 on day three stops after day two, because day three at 14:00 is already past the end. The per-day helpers `GetNombreHeureDuJour` and its half-day counterpart test `_CurrentDate == _EndDate` to pick the last-day amount. That equality holds only when the end timestamp matches the stepped timestamp exactly. Otherwise the end date, when the loop reaches it at all, falls into the full-day branch.

The fix is to reason in calendar days. The loop condition becomes `dtStart.Date <= dtEnd.Date`, and the last-day test becomes `_CurrentDate.Date == _EndDate.Date`. The loop still steps from the start timestamp. I keep that because `CurrentDateEstDansPeriodeNonFacturable` and the rest of the loop body take `dtStart` as it is, and I don't want to change what they receive beyond which days get visited. An alternative would be to rebuild `dtEnd` so that its time matches the start's time. That is fragile, and it would still leave the equality test in the helpers broken, so comparing dates is the simpler and more uniform choice.

The last-day half-day calculation has its own bug. Its comments talk about the last day of billing, but `dtStartRental` and `dtEndRental` are built from `DateDebut`'s year, month and day. The end time is then compared against a window on the first day. These should be built from `DateFin`. The midpoint `half` is probably derived from that window through `tsBrut`. It depends only on the configured billing hours, so it should be unaffected by moving the window to the end date.

That same calculation compares `DateFin` directly against the window's midpoint. A return at 00:00 on the end date would fall before the window starts, and neither branch would match it. `GetTimeSpanDernierJourLoc` already treats a midnight end as running through the whole last day. I mirror that with a local `dtFin` pushed forward one day when the hour, minute and second are all zero, and use it in both comparisons. A midnight end then lands past the midpoint and yields two half-days. I keep this adjustment local and leave `_contrat.Location.DateFin` itself untouched, because other methods read it.

One edge case needs care. In the loops, a midnight `dtEnd` now makes its own calendar date a visited day, since the comparison ignores the time. I still need to check how `dtEnd` is set up in those methods, and whether the last-day amounts there come from `GetTimeSpanDernierJourLoc` in a way that agrees with this. The single-day case, where `DateDebut.Date == DateFin.Date`, is guarded separately in the half-day method and should keep its existing path. The first-day branch in the helpers is keyed on the day counter, so it still wins when start and end fall on the same date.

Tests should cover several cases. A rental ending earlier in the day than it started must include the end date with the last-day hours and half-days. A rental ending later in the day than it started must bill the end date with the last-day amount, not the full-day maximum. The weekend count must include an end date falling on a weekend. For the half-day method, an end before the last day's midpoint should give one half-day, an end after it should give two, and a 00:00 end should give two.